The rule for which pilots a report leaves out (blank sequences when it excludes unmarked pilots, "#Disq." when it excludes the disqualified) is written twice: once in the printed results and once in the web team report. They can drift apart. Both should share one rule so the web and printed results always list the same pilots.

Today Frm_ResultsReportPrint loops c from 7 to Lst - 3, where Lst is UBound(PrtMtx, 1). It sets Drop when a trimmed cell is blank and GetX(trpt & "unmarked") is "E", or when it reads "#Disq." and GetX(trpt & "disq") is "E". Frm_WebContestTeamReport does the same check inline with Enumerable.Range(7, Last - 9).Any(...). That range ends at Last - 3, so the two agree as long as Last is UBound(Mtx, 1), which I should confirm in the web form. I will move the check into one public function in Module_Functions that takes the matrix, the pilot column n and the report token. It computes the bound from UBound(Mtx, 1) itself so callers cannot pass a different one. Then I replace both call sites with it, and c drops out of the print routine's declarations.

One edge needs a look. Enumerable.Range throws on a negative count, which would happen if UBound(Mtx, 1) is below 9. The old print loop simply did nothing in that case. Final tables probably always have enough columns, but I should check. A test should feed a small matrix and cover four cases: a blank cell with unmarked "E", a "#Disq." cell with disq "E", the same cells with the settings off, and a blank cell in the third-last column, which falls outside the checked range and must not drop the pilot.